The Average aggregations (int, int?, double? results, with or without weights) are only usable through their strongly typed interfaces. Code that holds aggregations by model type alone, without knowing the result type, cannot accept them. They should be usable that way too, like the other aggregations.

Right now AverageInt32ByNullableInt32Aggregation implements only IAggregation<TModel, WeightedResult<double, int>>, and its nested Aggregator implements only IAggregator<TModel, WeightedResult<double, int>>. Anything that works with the non-generic-result views, IAggregation<TModel> and IAggregator<TModel>, cannot take these average types. The same gap exists across the whole Average family, both the int-weighted and the double-weighted variants. So I am adding IAggregation<TModel> to each outer class and IAggregator<TModel> to each nested Aggregator in one sweep, rather than wrapping them in an adapter at the call site.

I still need to check whether these interfaces extend the typed ones or declare extra members. If they declare members, each class needs those members, and the typed and untyped versions must agree. A test should take each average as an IAggregation<TModel>, run it through the untyped aggregator, and confirm the result and weight match the typed path, including rows with null values or null weights.